The GetRange method on OdDb_UnitsValueArray returns a wrapper that never frees the native array it points to. Disposing it or letting it be finalized deletes nothing, so every range a caller takes is leaked. Repeat already hands back a wrapper that owns and frees its array. GetRange should do the same, and the same fix is wanted for the other generated typed array wrappers.

Right now GetRange wraps the pointer from OdDb_UnitsValueArray_GetRange as new OdDb_UnitsValueArray(cPtr, false), and its comment says disposal never deletes the array. The native side probably allocates a fresh array holding the slice, the way Repeat's native call does. If so, nothing ever frees that copy. Repeat, just below, passes true, and its comment describes it as unlike GetRange. I could add a separate release call or ask callers to copy the range, but the owning flag is the only thing that differs in how the two factories wrap their pointers. Setting it to true lets Dispose and the finalizer handle cleanup the same way they already do for Repeat. The null check on a zero pointer and the pending-exception check stay as they are.

Before I rely on this, I need to confirm that the native GetRange returns a new allocation and not a view into the source array. If it returned a view, owning it would cause a double free or leave the source array pointing at freed memory. The comments need updating too: GetRange's comment should say the wrapper owns the array, and Repeat's should read "Like GetRange". The same edit goes into ClipPlanesArray, OdDb_LineWeightArray, intPairArray, OdCmEntityColor_ColorMethodArray and OdGiDgLinetypeModifiers_ShiftModeArray. A test should take a range, dispose it, and check that the source array is still intact and readable. It should also check that a disposed range does not free memory twice.